The document-number rule is not checked against a real database. The existing tests only cover pure helpers like IsNullOrEmptyOrDBNullOrNothingGetData. I want a test showing that, for a two-letter prefix such as "LR", getAuto_DocumentNumber returns the number after the highest one issued this year. Screens depend on these numbers being unique and in sequence.

The existing test class only covers in-memory validation helpers. Nothing exercises Sy_DocumentNumber.getAuto_DocumentNumber, which reads the highest existing number for a prefix, column and table and returns the next one. A number is the prefix, then the two-digit year, then an eight-digit counter. A two-letter prefix is the case where the position of the counter within the string matters most. I'll put this in a separate class marked Collection("Database") so it doesn't run in parallel with other tests that touch the database, instead of adding it to FormulaTests.

The test inserts a seed row into tb_LocationReserve with LocationReserve_No set to "LR" plus yy plus 90000000. The seed is deliberately high so it is probably above any real row for this year. The value goes in as a parameter, and the row uses the fixed index 'DOCNO_TEST' so it can be deleted exactly in a Finally block even when the assertion fails. The assertion checks for yy followed by 90000001, which pins down both the year part and the increment.

Some edge cases still need a look. A real number above the seed would break the test. So would a run that crosses midnight on New Year. A leftover 'DOCNO_TEST' row from an aborted run might make the insert fail.